The order-related enums in the cashier service are hard to read and trust. Members such as `OrderVerificationStatus.Verficationed` are misspelled. Others say the wrong thing, such as `NoNeedVerify` and `TradeStatus.Success`, used for a paid order. Some sets use different words for the same idea, such as `TradeOrderType.RetailOrder` next to `SaleOrderType.Common`. We want one clear, consistent vocabulary for payment, verification, order type and related states across the sale-order services. Nothing stored or queried should behave differently, because these values are written to `pos_order` and used in filters.

The sale-order service mixes enum names that do not match each other or the rest of the domain. Several places need attention:
- The duplicate-order-number check only deletes an existing row when its `Paymentstatus` is not `TradeStatus.Success`.
- `SetNoVerification` writes `OrderVerificationStatus.NoNeedVerify`.
- `SetOrderAlreadyVerified` writes the misspelled `Verficationed`.
- The payment-state listing stamps every row with `TradeOrderType.RetailOrder`.
- `GetOrdersByShiftId` and `GetOrdersByTime` both default to `RetailOrder` and treat `TradeOrderType.All` as "do not filter by businessType".

The enums are being renamed project-wide, so this file has to follow. Otherwise it stops compiling.

My plan is to rename members only: `Success` becomes `Paid`, `NoNeedVerify` becomes `None`, `Verficationed` becomes `Verified`, `RetailOrder` becomes `Sale`, and `All` becomes `None`. I am not rethinking the logic around them. I could also redesign the "no filter" case, for example with a nullable `TradeOrderType` parameter. That would change signatures for every caller and mixes a behaviour change into what should be a pure rename, so I am leaving the `!= None` sentinel in place.

The real risk is persistence. `SetNoVerification` and `SetOrderAlreadyVerified` cast the enum to int and write it into `verificationStatus`. The shift queries write `(int)orderType` into SQL. Both queries also still hard-code `paymentStatus=1`. So each renamed member has to keep exactly the numeric value of the member it replaces. In particular:
- `TradeStatus.Paid` probably has to remain 1, or the hard-coded filter and the enum disagree.
- `TradeOrderType.None` must be the value that used to mean `All`, or callers asking for every type would suddenly get a `businessType` clause.

I still need to check the enum definitions to confirm this. Reusing the name `None` for "all types" reads oddly. I will keep the existing comparison and make sure the enum's doc comment says it means "no filter".

The wider project has to move together. From what I know, the rename also covers:
- order creation defaults, such as `SaleOrderType.Return`/`Sale` and `TradeStatus.NotPaid`;
- the place-order cancel and refund paths;
- the plus-order "pay success" update;
- the `PosOrder` entity.

Any remaining reference to an old member name will fail the build, so compiling is a decent first check. Raw integer literals in SQL and values already stored in databases will not be caught that way, though. I should search for those too.

Edge cases in this file:
- The duplicate-order guard must still keep a row that is paid and delete one that is unpaid. If the `Paid` value drifts, we could delete real sales.
- `SetNoVerification` also clears `HasMobilePay`. Only the status constant changes there.
- Both shift queries must keep their `Sale` default, so existing callers that pass no type still see only sale orders.

Tests should pin down several things:
- The integer values of `TradeStatus.Paid`, `OrderVerificationStatus.None`, `OrderVerificationStatus.Verified`, `TradeOrderType.Sale` and `TradeOrderType.None`. Each must equal the old member it replaces.
- `SetNoVerification` and `SetOrderAlreadyVerified` persist those integers.
- `GetOrdersByShiftId` and `GetOrdersByTime` add no `businessType` condition when given `None`, and filter on `Sale`'s value by default.
- The dedup path deletes an unpaid duplicate and leaves a paid one alone.